In a bracketed compute expression, a term without an N or W prefix picks up the relrid left behind by an earlier term in the same loop instead of defaulting to 1. Each term should resolve its relrid on its own, so results do not depend on term order.

When currightpart1 is wrapped in square brackets, the code declares curextrelrid as "1" once, before it loops over the terms that parser.GetStrByComputeExp returns. Inside the loop, a term with an N or W prefix probably overwrites curextrelrid, and nothing puts it back. A later term with no prefix then inherits that stale value. The comment above the declaration even states this carry-over behaviour. The loop already resets curextrtid to tid at the top of each iteration, so relrid is the odd one out.

I mirror that pattern and reset curextrelrid to "1" as the second step of each iteration, right after curextrtid. I keep the outer declaration so any use after the loop still compiles. I also rewrite the comment to say relrid is set per term. A test should pin down an expression like [N-prefixed term, plain term] and check that the second term uses relrid 1. It should also check that a prefixed term still gets its own value.